In the pet detail widget, the array that holds the player shop items is called `opItems`. The name is unclear and does not say what the array contains. Readers of the icon lookup code should be able to tell it at a glance. This is a naming cleanup only, with no change in behavior.

The widget gets the "player" group items from `KShop.Instance.GetGroupItems` and allocates an array of `KShopPlayer` of the same length. When `playerName` is not empty, it walks that array and casts each entry with `as KShopPlayer`. It reads `itemName` to find the match, then sets the icon and the name and ability labels from that match and breaks out of the loop. The array variable is named `opItems`, and the "op" prefix says nothing about its contents. It sits right next to `players`, which makes the two hard to tell apart.

I'll rename it to `shopPlayers` everywhere it is used. That covers the declaration, the loop bound, the cast assignment, the comparison, and the icon and label reads. The variable is local, so nothing outside this method refers to it. Renaming `players` instead would also touch the call that fills it, and it is already reasonably clear. Everything else stays exactly as it is, including the unguarded `as` cast, which could yield null. This is purely a rename, so existing behavior checks on the icon and labels should still pass and no new test is needed.